The alarm-center code reports its failures as bare negative numbers: -3, -4, -5, -6, -7, -8, -10, -11 and -12. They are scattered across the alarm-center class and every command executor (area, zone, output, keypad, expander, trigger, central station). Nobody can tell what a given -5 or -8 means without tracing the code, and the same meaning is retyped in many places. I want every one of these codes to have a single readable name that all call sites share. The numeric values must stay exactly as they are, because the native side and existing callers interpret them.

Today every failure path sets `resultCode` to a literal. A null return from `CreateConnection` gives -7. When `Connect` fails in the monitoring and configuration paths, the code builds an `AtsResultStruct` with -8 and copies the error message over. A failed `GetStates` gives -10. A failed `StartMonitoring` gives -11 with the fixed text "Cannot start Monitoring". A missing panel after a successful connect gives -12. A zone, output, central station or other object the user's areas don't reach gives -5. An unsupported `ExternalAlarmObjectType` gives -3, and an unknown object type or command gives -4. Over in the exception handling of the command layer, every branch sets -6. The only thing that ties a number to its meaning is an occasional comment, such as the one above the -5 in the zone path.

The root problem is duplication without a name. -7 alone appears in around ten methods, and -4 appears in every command executor. A typo in any one of them would silently send a different code across to the native side. I want one definition per code, named after what it means: can't create a connection, can't connect, can't get states, can't start monitoring, panel not connected, object not found, unsupported type, command not found, exception.

I see two ways to do this. The code already compares results against `(int)Constants.common.ErrorType.None`, so one option is to extend that enum. But these codes are specific to the ATS result, and an enum would force an `(int)` cast at every assignment, both into `atsResult.resultCode` and into the `resultCode` initializer of `AtsResultStruct`. Integer constants on `AtsResult` itself keep each assignment a plain reference, make the meaning visible where it is used, and put the codes next to the type that carries them. I'll define them there and make sure their type matches whatever `resultCode` is declared as in both the managed class and the struct. The struct is marshalled, so its layout must not change.

The values are the real contract. Each constant has to keep exactly its current number: CannotCreateConnection -7, CannotConnectToConnection -8, CannotGetStates -10, CannotStartMonitoring -11, PanelIsNotConnected -12, ObjectNotFound -5, UnsupportedType -3, CommandNotFound -4, Exception -6. If any value moves, the native consumers will misread results. I'm not introducing constants for numbers that aren't used here. The error messages, the cleanup in the `finally` blocks and the control flow all stay untouched. This is only a renaming. Existing comments that mention -5 or -4 stay accurate because the values are unchanged.

The change reaches beyond this class. Each executor's `default` branch, the null-panel check in the central-station command, and the three -6 assignments in the exception handler all need to use the shared constants. Otherwise the literals would survive right next to their named twins. After the edit I'll search the project for any remaining negative literal assigned to `resultCode`, and I'll check whether native headers or other callers define their own copies of these numbers that should be kept in sync.

A test should pin the numeric value of each new constant, so that a later edit can't renumber them by accident. Beyond that, a few behavioural checks would confirm that nothing shifted. When `CreateConnection` returns null, the caller should still get -7. A successful connect with no `AtsPanel` should still give -12. An `UnsupportedType` request should still give -3, and an unknown command in any executor should still give -4.